Opening the shop from the game table does nothing today. The table's popup switch has no branch for the shop layer, so a player who runs low on diamonds mid-game cannot buy more without leaving the table. The shop should open as a popup over the table, on the tab the caller asks for, and should return to the table when it is closed.

The table's popup switch maps each ActiveLayerList value to a popup. The credit form uses a prepared layer from objGameTableLayer, and the chat box is built fresh from the passed data. ShopPageLayer has no case, so a request for it never yields a popup. I plan to build the DimondTips page in "TABLE" mode and set GlbSetTab from data, which should be a string naming the tab. If data is not a string, the as cast leaves GlbSetTab null, and DimondTips probably then falls back to its default tab. That behaviour still needs a check. I wire PopupClose to BackToTable so that closing the shop restores the table.

Since the shop page class DimondTips is not in a namespace this file already imports, I need a new using for Garmerel.Views.Career. The shop tests now start the server through a shared helper in place of setting it up themselves. A test should open the shop from the table with a tab name, check that tab is selected, then close the shop and confirm the table is back.